Dragging in the password pane interferes with ordinary clicks. Pressing on a site row or on the group header button should still select the row or press the button. Dragging should still reorder sites, folders and accounts, or move a site onto a folder. Each list should keep its own drag state and insertion marker, so a drag in one list cannot disturb another.

Today the constructor calls SetupVaultDragDrop, which wires dragging for Rows, GroupButton, Folders and Accounts in one place. The existing summary says sites drag within Rows or drop on folders, while folders and accounts use their own ordering handlers. My guess is that the press handling is where clicks get lost: if the press is handled, or takes mouse capture, before the row or button sees it, the click never arrives. Keeping the state for several lists in the pane also risks one list's pending drag or marker leaking into another. So I am replacing it with SetupDragScopes. It makes one scope object for sites and one for each of Folders and Accounts, and each owns its own MainWindow.InsertionHint. Presses attach to PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and PreviewMouseMove and take no capture, so a plain click passes through to the row or the header button.

AllowDrop goes on Rows, GroupButton and both lists. GroupButton only needs DragOver from the site scope. The constructor call changes to the new name, and the old setup code probably goes once nothing else uses it. Edge cases: a release with no real movement must clear the pending press and not start a drag, and DragLeave must hide that list's marker. Tests should check that a single click selects a row and presses GroupButton, and that each reorder lands in the right place. They should also check that dragging in Folders never shows or moves the Accounts marker.